The view-controls test class is meant to exercise what the SeaConfig windows themselves depend on. Today it also carries a subnet-reachability test for the discovery list and a hex-view formatting test for the terminal. Those check shared helper methods rather than anything specific to these windows. The class should be narrowed to the update check alone, and its header comment should say exactly that, so a reader sees at a glance what it covers and why it runs a local listener on 127.0.0.1.

The class `ViewControlsTests` holds three facts. `SameSubnetNeedsEachSideToHoldTheOtherUnderItsOwnMask` exercises `NetworkExtension.IsInSameSubnet`, covering same /24, different /24, an AutoIP peer and a narrower instrument mask. `HexViewGroupsAndBreaksLinesAcrossPieces` exercises `ToHexStringUpperWithSpacing` carrying a running position across two byte pieces. `UpdateCheckerReportsNewerSoftwareAndFirmwareAndNothingWhenUnreachable` drives the update checker against a local listener. The header comment describes all three as "the WPF-free pieces the SeaConfig windows call". The first two are plain extension-method tests with nothing tied to the windows, so they sit awkwardly here.

I'm dropping those two facts and rewriting the comment to describe only the update check. The other option is to leave them and just reword the comment, but then the class name and comment still wouldn't match what it tests. Coverage of the subnet and hex helpers probably belongs next to those helpers. I still need to check whether equivalent tests exist elsewhere, since nothing else in the project changes alongside this. If they don't, this step loses coverage of the AutoIP case, the asymmetric-mask case, and the line break after eight bytes with the position ending at 9. Those cases are worth restoring in a helper-focused test class.

With those tests gone, some using directives may become unused, such as `System.Text` for `Encoding` or `System.Net` for `IPAddress`. Whether the update-check test still needs them depends on its body, so that needs a look before I tidy the imports. The remaining update-check test stays as it is. It should still pin down that newer software and firmware are reported and that an unreachable server yields nothing.